The project doesn't compile right now. The objective classes and several GUI scripts still use enum member names that no longer exist, such as ObjectiveProgressStatus.Completed/Unfinished, GoalType.CLEAR_ALL and GameBoost.None/PowerUp.None. They also import namespaces that are gone. Bring these files back in line with the current types so the game builds and the level-objective progress display works again.

ClearAllPegsObjective builds an ObjectiveProgress in which the score check and IsObjectiveReached pick between ObjectiveProgressStatus.Completed and Unfinished. Those members appear to have been renamed to Complete and Incomplete, so this file and ClearBluePegsObjective need the new names. The file also imports Assets.Cysavan.Flowerpop.Pegs, which it probably no longer needs. The same kind of drift shows up in other places. GoldenNutPeg compares against GoalType.CLEAR_ALL, which should be LevelGoals.ClearAllPegs. LevelButton and LevelPopup use PowerUp.None and GameBoost.None, which should be GameBoost.NONE. Many scripts import namespaces that no longer resolve. Some small types are referenced but missing: EndBonus, IconType, ObjectiveViewSetup, ITogglable and ICoinWindowListener.

I'm renaming the call sites to match the current enums rather than adding aliases back to the old members. Aliases would keep two names for the same state. The mapping has to stay exact: Completed becomes Complete and Unfinished becomes Incomplete. The conditions themselves, currentScore >= FirstStar and IsObjectiveReached, stay as they are. A test should check that both objective statuses become Complete when their conditions hold and Incomplete when they don't. The real proof that the fix is done is a clean build of the whole project.